Across the minigame scripts, calls to Instantiate and Random.Range carry redundant casts such as "as GameObject", "(GameObject)" and "(float)". Current Unity overloads already return the argument's type, and the float overload of Random.Range already returns float, so the casts add nothing but noise. They also make the code harder to read and prompt IDE warnings. Please clean them up without changing behaviour.

In this file, the bullet handoff clones `bullet` with `Instantiate(bullet) as GameObject`. The timing method sets `timeToShoot` to a `(float)Random.Range(...)`, with ranges that depend on `IslandsManager.Instance.currentGameObject.GetStars()`. Both casts are redundant. If `bullet` is declared as a GameObject, which its assignment to a GameObject local implies, the generic `Instantiate<T>` overload probably already returns a GameObject. Every `Random.Range` bound here is a float literal, so the float overload is the one chosen and it returns float. I drop the casts so the type comes from the overload, and I keep the explicit `GameObject clone` declaration, which documents intent better than `var` would. I don't touch the star thresholds, the ranges, or the handoff logic.

The same cleanup goes across the other minigames: EGG, CF, TowerBuilder2, BF, Machine, Zuma, HC, HinaMatsuri, MT and RoadGenerator. One edge case needs a look in each spot: if the argument were typed as a plain Object or a component, removing the cast would change the static type and break compilation or later `.transform` access. Most sites pass `.gameObject` or a GameObject field. There are no behaviour changes to test. A clean compile and a quick play of each affected minigame, checking that spawning and shooting cadence still work, should be enough.